The string lookup helper is reached through cryptic short member names such as StringResolver.tm, and the shared application state uses names like AppContext.xi, kx, km and kq. Readers of the file-dialog code and the forms cannot tell what these calls do. The wanted outcome is descriptive, self-explaining names throughout the codebase, with behaviour left unchanged, so the code is easier to maintain.

In the file-dialog class, every fixed user-visible string is fetched through StringResolver.tm with a negative integer id. That covers the default filter for both the open and save dialogs and the text and caption of the message box shown when an exception is caught. The name tm says nothing about what the helper does. The same helper is called throughout the other classes, including the search form, TableManager and the static Captions fields. So I am renaming it to Resolve everywhere rather than putting a wrapper next to it. A wrapper would leave two names for one thing. I am also renaming the AppContext members the form uses (xi to EnsureLoaded, kx to GetFieldNames, km to Container, kq to ConnectionString), and updating the comment that mentions the old name.

This is a pure rename, so every integer id stays exactly as it is. The surrounding logic also stays as it is: the multiselect setting, the owner check and the Dispose call. Any caller that is not updated will fail to compile, so a full build should surface the ones I still need to check. A test only needs to confirm that the resolved filter and message strings match what the old call returned for the same ids.